When the layout is set up more than once, for example after a skin reload or after the control is re-templated, clicks on the recent-functions combos run their handlers several times, which can open the dialog twice. Teardown also disposes ExpandButtonClick, which can break a later re-setup. Setup and teardown should be safely repeatable.

Right now the setup code attaches EditRecentFuncCombo_MouseLeftButtonDown to EditRecentFuncCombo.PreviewMouseLeftButtonDown, and PopupRecentFuncCombo_MouseLeftButtonDown to PopupRecentFuncCombo.PreviewMouseLeftButtonDown, with a plain +=. If that code runs again on the same instances, each run adds another subscription. Then one click records the list click or opens the dialog more than once. The simplest fix that keeps the current structure is to unsubscribe with -= right before each +=. Removing a handler that was never attached does nothing, so the first run behaves exactly as before. The popup branch needs braces now that it has two statements. I prefer this to keeping an "already wired" flag, because it stays correct even if teardown is skipped.

In teardown, ExpandButtonClick.Dispose() ends the object for good. Setting the reference to null instead lets it be recreated or reassigned on the next setup. I still need to check where ExpandButtonClick is created, and whether anything relied on Dispose to release resources. A test should run setup twice and check that one click fires each handler exactly once. It should also run teardown and then setup again, and check that the expand behaviour still works.